The phone client facade's speed dial and PIN login contracts do not match what the server sends. Update and import times, and the auto-login flag, are typed as plain text. Key code, scan code and command cannot be empty. The entries lack their own ID and their list's ID. Two members pretend to be transported text, although the speed dial list uses them as a change notification and a length check. Speed dial lists and PIN login entries should read and write with the server's real types, so the client can handle them.

Right now the list contract types Imported and Updated as string, and UserPinAuthEntry types AutoLogin as string. A DataContractSerializer reading a date or a boolean element into a string member either fails or hands the client text it then has to parse. In NameKeyListEntry, Command, KeyCode and ScanCode are plain int. An entry where one of these is empty probably fails to deserialize, or quietly becomes 0, which is a real key code. The entry also carries PropertyChanged and ValidateMaxLength as string data members. Those names are really an event and an internal length check that the speed dial list relies on, and they belong in a hand-written partial of NameKeyListEntry. While the string properties exist, that partial cannot declare them, because the names would clash. The entry is also missing NameKeyListEntryID and NameKeyListID, so the client cannot tie an entry to its stored row or to its list.

I am retyping these members to match the wire: Imported becomes DateTime?, because a list may never have been imported, and Updated becomes DateTime. Command, KeyCode and ScanCode become int?, the two IDs become int, and AutoLogin becomes bool. I am dropping the two fake members from the contract and not merely renaming them, since they were never data. The new partial then supplies PropertyChanged as an event and ValidateMaxLength as a method. That method rejects a DialNumber, Label or UserBitmap longer than MaxTextLength. I prefer this to keeping strings and parsing them at the call sites, which would spread date and boolean handling around and still leave the name clash.

Callers that read KeyCode, ScanCode or Command as int, or that treat Updated, Imported or AutoLogin as text, will break and still need a look. A test should deserialize an entry with empty key code, scan code and command and check that they come back null, not 0. It should round-trip both dates, including a missing Imported, and both IDs. It should check that AutoLogin reads as a bool.